Reading calibration values from the 5PMF2 sensor is unreliable. The X0_14 value is read without the matching calibrate command being sent first, so the reply may not be the X0_14 frame. The calibration routines also replace the sensor's bus address with whatever the address selector shows. Calibration reads should use the sensor's own address and send each request before reading its reply.

Two of the calibration routines first set I2C_ADDRESS1 from Selectedadress: 0 gives 0x50, 1 gives 0x28, 2 gives 0x60, and anything else falls back to 0x50. They then copy that value into sensor.Address. As a result, the selector silently overrides the address the sensor is actually using. The X0_14 step is worse. It puts CMD_CALIBRATE_GET_X0_14 into command_msg, logs the address and calls maf.Read straight away, without ever calling maf.Write. The read therefore returns whatever the device last had queued, not the X0_14 data. The later Y0_14 step follows the write-then-read pattern, and so should this one.

I'll drop the sensor.Address = I2C_ADDRESS1 assignment in both routines. I'll leave the switch in place, since I2C_ADDRESS1 may still be read elsewhere. I'll also add maf.Write(sensor.Address, command_msg, I2C_CMD_MSG_LEN) before the X0_14 read and correct the comment so it says the I/O uses sensor.Address. I still need to check where sensor.Address gets set beforehand, probably at connect time, so that it is valid when these routines run. A test with a fake maf should check that each calibrate command is written before its read, and that every call uses sensor.Address whatever Selectedadress holds.